Two small bugs need fixing. When a limited count property is given "no-limit", it stores the large count but never reports itself as no-limit, so IsNoLimit stays false. Also, IntRect.RoundToPrecision ignores its precision argument and always floors coordinates to whole thousands, so 2999 becomes 2000. Both should behave as their names suggest, so callers get correct flags and correctly rounded coordinates.

In LimitedCountProperty.setSpecified, the "no-limit" branch passes "200000" to the base setter and returns, but NoLimit is never set. IsNoLimit therefore stays false, and anything checking it treats the property as an ordinary count. The fix is to set NoLimit = true in that branch before calling base.setSpecified("200000"). I keep the stored count so code that reads the number still sees the same value. Other values still go down the normal path. I should check whether that path ever resets NoLimit, probably not here.

In IntRect.RoundToPrecision, each coordinate is divided by 1000 using integer division before the cast to double. The fraction is already gone, so Math.Round with accu has nothing to round. The result truncates toward zero in whole thousands. I divide by 1000.0 instead, round to accu decimal places, multiply by 1000, and round again before the int cast so floating-point error does not leave 1199 where 1200 is meant. With accu 1, 1234 should become 1200. Tests should cover that case, a negative value, accu 0 rounding 2999 to 3000, and IsNoLimit being true after setSpecified("no-limit").